The XML-signing code in the ModuloSeguranca namespace carries redundant casts and a throwaway local. It casts an RSA key to AsymmetricAlgorithm, a node-list item to XmlNode, and the certificate to X509Certificate, even though the values already have those types. Compiler and analyzer warnings flag these. Tidy the code so the warnings go away without changing how signing or the password check behave.

Right now the signing routines assign `signedXml.SigningKey` through an explicit `(AsymmetricAlgorithm)` cast on `rsa` and `rsaKey`. The loop over `nodeList` casts `nodeList.Item(i)` to `XmlNode`, and the `KeyInfoX509Data` constructor gets `X509Cert` cast to `X509Certificate`. Each of these is an upcast or a same-type cast. The RSA providers already derive from AsymmetricAlgorithm, `XmlNodeList.Item` already returns XmlNode, and an X509Certificate2 is an X509Certificate. So every cast is noise the compiler resolves implicitly. Dropping them gives the same overload and the same runtime behaviour. I don't add `var` or restructure anything, because the point is fewer warnings, not a style rewrite. In the password check, `requerSenha` only holds `key.CspKeyContainerInfo.Protected` so it can be returned, and I can return the expression directly.

One edge case deserves a second look. If `PrivateKey` isn't an RSACryptoServiceProvider, the `as` yields null, and the dereference throws a NullReferenceException, which the CryptographicException catch does not cover. Inlining the variable leaves that exactly as it is. Existing tests should still pass: a signed document verifies and the protected-key flag comes back unchanged. Other files probably get the same cleanup and need the same check.